When a plug-in puts activities in a tool folder, picking one does not stay picked. The activity shows as a plain push button, so the host cannot tell which activity of the folder is current. An activity should stay selected once chosen, and choosing another activity in the same folder should replace it.

In the mapping of plug-in names to tool kinds, Folder maps to PopupButton, OneSimpleClick to PushButton, and Activity to PushButton as well. A push button has no checked state. The host wants to read which activity in a folder is chosen from the checked state, and a push button gives it nothing to read. I map Activity to CheckButton instead. Folder and OneSimpleClick keep their mappings, because a one-click tool really is fire-and-forget.

In the toolbar builder, the sub-tools of a popup of type StateButton are created as a StateButtonTool with only their own ID. Created that way, they would all be checked independently. I create each one with the parent tool's ID as its option set, so that checking one unchecks its siblings. I also need to check that CheckButton actually becomes TypeOfTool.StateButton when the tools data is built. A test should pin down that activities come out as state buttons, that two activities in one folder are mutually exclusive, and that activities in different folders do not affect each other.